The spirometry filters for sessions (FVC pre, FVC post, VC pre, VC post) no longer line up with the names the model uses for session types, trial types and the pre/post bronchodilator code. Newer code, such as the ndd importer and the report tests, uses TrialTypeCode.FVC and PrePostTrialCode.Pre. Choosing any of these four filters should return exactly the spirometry sessions that have a non-deleted trial of the matching kind and phase. Both ways sessions are filtered, by session expression and by trial query, should give the same result. This matters because users search and report on these groups of sessions.

The filter extensions have two routes for the four spirometry filters. In the first, each flag (IsFVCPre, IsFVCPost, IsVCPre, IsVCPost) builds an expression over sessions. The expression requires a session type and a non-deleted trial with a given TrialTypeCode and, after casting to TrialSpiro, a given PrePostTrial value. In the second, the flags call GetSpiroSessionsFromTrialQueryable on the TrialSpiro trials with the same pair of codes. Today the expressions use SessionType.Test, and both routes use TrialTypeCode.Spirometry, TrialTypeCode.VitalCapacity and PrePostTrialCode.PreBronchodilator.

The rest of the code base now uses other names. The importer and the report tests build trials with TrialTypeCode.FVC and PrePostTrialCode.Pre. So the enums have probably been renamed to FVC and VC for the trial type and Pre for the pre-bronchodilator phase. The spirometry session type is probably SessionType.Spirometry now, not a generic Test. I still need to confirm that in the enum itself before relying on it. With the old names, this file either stops compiling or, if some old member survives with another meaning, quietly selects the wrong sessions.

The fix is to move every reference in both routes to the current names. In the expressions that means SessionType.Spirometry, TrialTypeCode.FVC or TrialTypeCode.VC, and PrePostTrialCode.Pre or PrePostTrialCode.Post. In the calls to GetSpiroSessionsFromTrialQueryable it means the same trial-type and phase pairs. PrePostTrialCode.Post keeps its name, so the post filters only change in session type and trial type. I considered putting back the old names as obsolete aliases with the same underlying values. That would keep this file untouched, but it leaves two names for one value. It would also let new code keep writing the misleading "Spirometry" for what is really an FVC manoeuvre. Renaming the callers is the cleaner choice.

The rest of the logic stays as it is. The trial must not be Deleted, the cast to TrialSpiro is kept, and the populatedB flag is set whenever one of these filters is on. The session-type check matters beyond the name: if spirometry sessions are saved with a type other than the one the expression tests, the first route returns nothing, while the trial-query route (which has no session-type check in this file) still finds them. The two routes have to agree on what a spirometry session is.

Other parts of this file, such as the oximetry branch, may also refer to renamed members. I need to look at them too, along with any other callers of GetSpiroSessionsFromTrialQueryable and any other code that uses the old enum names. Values already stored in the database should be checked as well. If the enums are stored as integers and only the names changed, existing data still matches. If the numbers moved, a migration is needed.

A test should save a spirometry session with a non-deleted FVC pre trial and check the following:
- IsFVCPre returns that session.
- IsFVCPost, IsVCPre and IsVCPost do not return it.
- The same holds for VC pre and post trials.
- A session whose only matching trial is deleted is excluded.

It should run through both the expression route and the trial-query route and expect the same sessions from each. The SQLite-backed test fixture that builds the real units of work is the natural place for this.